The session status checks name values that do not match the set of `RaceStatus` members in use. These include Completed, Final, Confirmed, FinalResult, Started, Running and Pending. In this command, loading passings should be skipped only for a session whose results are confirmed and stored. The check must use the right status so that finished sessions load and reuse their stored results correctly.

Right now this command loads session passings when recalculation is forced, when candidates are duplicated, when there are no stored confirmed results, or when `ses.Status` is not `RaceStatus.Completed`. The comment says passings are loaded only when results must be computed, which includes the session not being completed. Across the code, the `RaceStatus` values are being aligned on one set. That set appears to include `NotStarted`, `InProgress`, `Finished` and `ResultConfirmed`. Completed, Final and Confirmed all stood for the state where results are fixed, and that state is `ResultConfirmed`. So the condition here should compare against `ResultConfirmed`.

I am not mapping Completed to `Finished`. A finished but unconfirmed session should still have its passings loaded. The rest of the condition stays the same, including the null and empty checks on `ConfirmedResults`. The same swap is needed in the exports, reports, the messenger handler and the other commands. Any leftover references in further files probably still need a look. A test should show two things. A `ResultConfirmed` session with stored results, no forced recalculation and no duplicated candidates does not call `LoadSessionPassings`. A `Finished` session does call it.